loadManualTextures is needlessly verbose. For each of the three manual images it declares a throwaway path string and a throwaway Texture2D before adding the texture to manualTextures. Condense it so the loader is easier to read and extend, with the same images loaded in the same order.

Right now loadManualTextures creates a new manualTextures list. It then repeats one pattern three times: a backgroundFileName variable holding "IXSAVEX/ManualImages/manImg_N", a background variable from Resources.Load<Texture2D>, and an Add. The "background" names are misleading because these are manual pages, and the locals are used only once. I'm inlining each load straight into manualTextures.Add. I considered a loop over indices 1 to 3 that builds the path. I'm keeping three explicit calls because that is the smallest change, and the literal paths stay easy to search for.

Behaviour has to stay identical. The order stays manImg_1, manImg_2, manImg_3. A missing resource still adds null to the list, as it does now, so whatever indexes manualTextures probably needs no change. A test should load the manual and check there are three entries, in order, matching those paths.